The meta-upgrade scripts and the profile's persistent-resource lookups use misleading or misspelled loop variable names, such as "workers" for a resource entry and "perisitentResource". This makes the code harder to read and review. It should be tidied so the names say what the values actually are, with no change in behavior.

In MetaProductionIncrease_Dozer, I read the "MetaDozer" persistent level, fetch the resources for the "Work 2" worker, and set each entry's Count to 15, 20 or 25 for levels 1 to 3. Any other value gets 10. The loop variable is called "workers", but each item is a resource entry whose Count I assign, so the name misleads. The same copy-pasted naming shows up in MetaDestructionIncrease, which also names its "MetaSign" level "dozer". The profile code has the misspelled "perisitentResource" in its get and save loops.

This is purely a rename. I am calling the loop variable "resource" in both meta scripts and "signLevel" where the sign level is read. I am leaving the switch values and the defaults exactly as they are. I am not touching the field "_peristentResources" or the type name "PeristentResource", because renaming those would reach further and probably affect other code or serialized data. No behavior changes, so existing tests should pass unchanged. A quick check that Count still comes out as 10, 15, 20 or 25 per level is enough.